When the integration with SAP fails to update or insert a distribution channel (Canal de Distribuição), the job log message itself can fail. It reads a field that short return lines may not have. The error then escapes the catch, and the whole run stops instead of logging and moving on. The log entry should identify the channel by its code, and building that message should never be what ends the job.

Right now, both catch blocks in the distribution-channel loop build _JobLog.TEXTO_LOG by concatenating strRetorno[3]. They cover the update failure and the insert failure. If the RFC return line split into strRetorno has fewer than four fields, that indexing throws inside the catch. Nothing there guards it, so it probably propagates to the outer handler and terminates the run. One bad record kills the whole batch, and the original _Excpt message is lost with it. Field 3 is also an odd choice for naming the channel. The channel is identified by its code, which should be in field 0. Any line that reached the update or insert step probably already has that field, though I still need to check how strRetorno is produced.

So both messages should use strRetorno[0]. I could add a length check and fall back to a placeholder, but that keeps a field in the message that doesn't identify the channel. Using the code is both more informative and enough to remove the out-of-range access in the usual case. The stale comments about needing four fields have to be replaced so they describe the new message. A test should feed a line with fewer than four fields that forces the update or insert to fail. It should assert that a TIPO "E" log entry containing the channel code is recorded and that the loop continues to the next line.